Runtime re-localization of a form is unreliable. It picks its .resources file from the thread's formatting culture rather than the UI language. So a user whose number and date format differs from their display language gets the wrong translation, or none at all. The stored form scaling is also never applied, and the resource set is held open after use. Language selection and AutoScaleDimensions should follow the UI culture and actually take effect.

At the moment the code builds the manifest name from Thread.CurrentThread.CurrentCulture. That is the culture for formatting numbers and dates. Localized resources are meant to follow CurrentUICulture, and that is what ResourceManager uses. I'll switch to CurrentUICulture so the chosen file matches what the rest of the resource lookup expects. The fallback behaviour the comment describes stays as it is: the exact culture name is tried first, then the neutral file, and a parent culture like de is never tried. I'm not widening that here. The entries are copied out of res_resource_set into htResourceEntries, and after that the set is never used again. So I'll close it right after the copy, before the early return on an empty table, so it is released on every path.

The AutoScaleDimensions branch checks `is Size`. The designer serializes $this.AutoScaleDimensions as a SizeF, so that branch probably never runs and the scaling is silently skipped. I'll test for SizeF and assign it directly, with no conversion through Size. The cast to ContainerControl is still an assumption about the target. A test should set a UI culture that differs from the formatting culture and check that the UI-culture resources are loaded. It should also check that a form's AutoScaleDimensions ends up equal to the stored SizeF.